The secrecy-level panel quietly papers over bad input. When the selected level's type code points past the end of the dictionary, the list is cut short without notice. When no attachment level is selected, an empty value is saved. Both faults should surface instead of being hidden.

Today the constructor loops over dic.M_J to find the entry whose TypeName matches mj. It parses its TypeCode and sets count to Math.Min(index + 2, dic.M_J.Length), so the list built afterwards never runs past the dictionary. The info getter turns a null fjmj.SelectedValue into "". Both guards let inconsistent dictionary data or an incomplete form through silently. A filing then carries a truncated level list or a blank attachment level, and nobody notices until much later. I want count to be exactly index + 2 and Fjmj to be SelectedValue.ToString().

The consequences are deliberate. If a TypeCode implies more entries than dic.M_J holds, the loop that builds the list probably indexes past the array and throws. With no attachment level selected, reading info throws a NullReferenceException instead of returning an empty string. Callers that read info before a selection exists need a look, because they will now fail. The same simplification goes along with related guard removals in the main form. A test should check that a valid code yields index + 2 entries, and that a null selection raises an error rather than producing "".